When a bolt or weld pattern is read from the attached steel model, there is no shared way to learn which host elements it joins. Callers need the joined objects' unique ids, resolved through the link from their handles, and objects the link does not know should simply be skipped rather than reported as empty ids.

Today HelperMethods offers only a tolerance comparison (ISEQUAL) and environment helpers for the native libraries. The steel side can already list a pattern's joined objects via AtomicElement.GetConnectedObjects, which yields ObjectIds. The host side, though, works with Guids, and the link (RvtExtLink) turns a handle into a Guid with GetExtUniqueId. I am putting this small translation in HelperMethods so that every caller handling bolts or welds does the lookup and filtering the same way, and no one repeats the loop. That also means I bring in the CADLink database and construction-types namespaces, plus System.Collections.Generic, and I widen the class summary to cover the new purpose.

The main edge case is an object the link does not know. In that case GetExtUniqueId probably returns Guid.Empty, and I drop those so callers never get empty ids. I collect the results into a list instead of yielding lazily, so the link is read once, at call time. A test should check that known handles come back as their Guids in the order the pattern reports them, that unknown ones are left out, and that a pattern with no joined objects gives an empty sequence.